A newly created object is marked as modified only at the object level. Its members' persistence flags stay at their default. As a result, when the new object is saved, its member values may be treated as unchanged and not written. Every member of a new object should count as modified so that all of its data gets stored.

CreateNewObject builds the locator, creates the contents from the class policy, and assigns a fresh DefaultId. It then sets only byte 0 of the flags array at ClassCachePolicy.FlagsIndex to PersistenceState.Modified. The flags array probably holds one entry for the object and one per member, so the remaining entries keep whatever CreateContents gave them. A save that looks at per-member state would then skip those members, even though nothing about the new object has been stored yet.

I could mark members lazily or special-case new objects in the save path. The simpler fix is to write Modified into every byte of the flags array at creation, whatever its length. That holds for any class layout and needs no other call sites to change. I'll also update the summary so it states the contract. A test should create an object of a class with several members and check that every flag equals PersistenceState.Modified, not just the first one.